The relay hold-time field on input configuration is misspelled as m_BxHoldInputTimne. The typo appears everywhere the service reads it to pulse Barix outputs or ITC camera relays. That makes the code harder to search, easy to mistype, and confusing for anyone reading it. The field should carry a correctly spelled name throughout the commons type and every service call site that uses it. Behaviour must not change. In particular, the XML element name used to save and load the setting has to stay as it is, so existing configuration files keep loading their hold time.

The input info class in SPZCommons declares a public long m_BxHoldInputTimne. Its constructor defaults the field to 1. It is written to and read from XML under the element name "BXHoldIntputTime". In this service file, every path that fires a Barix relay casts that field to int and passes it as the duration argument of m_barixComunicator.SendData. That includes the priority branch, the per-input loop, the retry loop with three attempts and the two inputIndex-based paths. Some calls pass a trailing empty string and some do not. The only problem is the misspelled identifier. The logic is fine.

I am renaming the field to m_BxHoldInputTime and nothing more. I am deliberately leaving the XML element name "BXHoldIntputTime" alone, even though it is misspelled too. The save code carries a comment saying that the misspelled element name is the stored format. Correcting it would make this field unreadable in files that are already saved. Fixing both spellings at once would be tempting, but a silent fallback to the default of 1 on load would be a real regression. The C# name is internal, so it can change freely.

Because the field is public, every reference has to move together or the build breaks. In this file that means the six SendData call sites. Elsewhere it covers the retry loop that logs SendData_FAILURE, and the night-mode paths that assign rt from the field. It also covers the two Thread.Sleep calls that hold the camera relay for the field value times 1000 milliseconds, the explanatory comment beside the night-mode logic, and the declaration, default, writer and reader in the commons class. The out argument to long.TryParse also has to point at the new name. I still need to search the whole solution, including any UI or configuration editor projects, for other uses of the old spelling. Reflection or string-based lookups of the field name would not be caught by the compiler.

Since behaviour is meant to stay identical, a test should check that a saved input file containing BXHoldIntputTime still loads into the renamed field. It should also check that saving writes the same element name, and that the default stays 1 when the node is missing.